Nothing in the HUD tests checks that the level-one tutorial keeps advancing when the player is Dan. Each help message should appear once the previous step is done, so a regression that stalls the tutorial for Dan gets caught.

The existing HUD tests check single help messages, such as the energy-bar hint after a wait. Nothing walks through the tutorial as Dan to confirm each prompt shows up after the player does what the previous one asks. I load level 15 via LevelTests.Level with character Dan and a wait of 7, then check that the arrow-key hint is showing. From there I drive a table of input sequences, each paired with the help text expected next: move right to get the jump prompt, jump to get the double-jump prompt, jump twice to get the push hint, then push left with LeftControl to get the any-direction push hint, and finally wait for the map pickup prompt.

Keeping it data-driven, splitting each entry on '|' and passing it to Game.Type, keeps one assertion per step and makes the order obvious. The timings are guesses that probably need tuning so each action lands before the next check.